Adding a second scalar bucket while replies are still arriving can hang the instrument AR comms. The code that seeds the new bucket from the existing one deadlocks with a concurrent refresh. Adding a bucket should never freeze communication, whatever the timing of incoming replies.

When `_scalars.Count > 1`, the seeding code opens a transaction on `_scalars[0]` and then, nested inside it, on `_scalars[_scalars.Count - 1]`, the newly added bucket. It then copies the existing values into the new one so each id starts the same before the next reply. The new comment's reasoning is that a refresh storing into the new bucket locks it first, and its change handlers then read the other buckets, which takes the first bucket. Two threads taking the same pair of locks in opposite orders is a classic lock-order deadlock.

The fix is to make the nesting match the refresh path: lock the last bucket outside, then `_scalars[0]` inside. The body stays the same, including the existing caveat that ids must be assigned before the second bucket is added. I still need to check whether other paths take these buckets in some other order. A test should run a refresh against a new bucket at the same time as the seeding, and confirm that both finish and that the new bucket holds the seeded values.